In the image placement code of the XLS report writer, two loops work out where a shape ends. One walks columns to cover a pixel width, the other walks rows to cover a pixel height. Both use a scratch variable named `len2`, and the name says nothing about what it holds, which makes these loops hard to read and review. Give that variable a descriptive name in both loops. Behaviour must stay exactly the same, because any change to the computed end cell would shift where images land in generated workbooks.

Both loops keep a running total `len` of the widths (or heights) already walked past. Within each step they also compute `len2`. That value is `len` plus the current cell's width (`chw`) or height (`unitHeight`), except in the start cell when an offset `sx` or `sy` above zero is present. In that case only the part of the cell after the offset is added. The loop then tests `len2` against the target `w` or `h`, and also tests `xcel` or `ycel` against `_MAX_COLUMN` or `_MAX_ROW`, to decide whether the shape ends in this cell. So `len2` is the length covered if the current cell is included, and `lenWithCell` says that directly. "2" only hints that it is a second length.

This is a rename and nothing else. Each loop declares the variable locally, so I rename it in both places with the same name, which keeps the column and row loops parallel. I leave `len`, `lxcel`, `lycel`, `lchw` and `lheight` alone to keep the change small, even though they could be named better too. The comparisons stay exactly as they are: `>=` against `w` and `h`, `>` against the maximum column and row, and the `sx > 0` / `sy > 0` offset checks. The fallback that snaps back to the last non-zero cell and sets `w` or `h` to `(int)len` also stays as it is.

No other file refers to these locals, so nothing else needs to change. Existing tests that check image anchor cells should still pass unchanged. If there are none, a test should place an image with a start offset whose width ends exactly on a column boundary, so the `>=` case is fixed, and do the same for rows.